The grid format code that assigns value lists to columns casts every populated list to IValueList before assigning it, for example on the Holding, SoilType, SoilCategory, Watercourse and NvZone columns of the fields grid and its history view. The casts add noise, come in inconsistent spacing styles, and hide whether the conversion is really needed. I want these assignments cleaned up across the grid format classes so they read plainly. The columns must show exactly the same lists, including the "N/A" entry on Holding, and build without errors.

Right now both Load and History assign each column's ValueList from a Populate call wrapped in an explicit (IValueList) cast. Load does this for Holding, via LocationFullValueList.Populate("N/A"), and for the four enum-backed columns, each via ValueList.Populate on that type's ValuePairs(). History repeats the four enum-backed columns. The cast is written sometimes with a space after it and sometimes without, which shows it is copied boilerplate and not a deliberate choice.

Nothing is broken. The problem is only readability. The Movements grid keeps its movement type list "as a concrete ValueList" so an item can be added, which suggests Populate probably returns a concrete ValueList. If that type implements IValueList, the assignment converts implicitly and the cast does nothing. I still need to check that every Populate variant used here, including LocationFullValueList, HoldingValueList, PersonsValueList and CattleMGroupValueList, returns a type that implements IValueList. If one returns object or an unrelated type, dropping its cast stops the build. One option is to keep the casts and just make their spacing consistent, but that keeps the noise. Another is to change the ValueList property's type, but that reaches into the grid control itself. Removing the casts is the smallest change that matches the real types.

The same pattern appears in the Sheep events, Cattle animals, Cattle movements, Land treatments and Land applications formats, so I'll clean them all in one pass. Where an editor variable is called check, I'll rename it dateEditor, since it is the editor for the EventDate or DateOfBirth column. No behaviour changes: the same lists go to the same columns, and the "N/A" argument stays. A successful build covers the type question. A light check that the Holding column still offers "N/A", and that each list column still shows its text, is all the testing this needs.